When a jackpot is configured with the Incremental update behavior, the Common or MultipleLabels item structure, or the StaticFile data source, the jackpot module has no registration for that choice. Those jackpots cannot be set up the way the other options can. Each of these configuration values should resolve like its siblings, so that games using them build and run their jackpots correctly.

The module builds three dictionaries that map configuration enum values to registration actions. One maps JackpotUpdateBehavior values to update-behavior infrastructure, one maps JackpotItemStructureType values to structure registration, and the last maps JackpotDataSource values to data-source registration. Each value that is configured has to appear as a key. Incremental, Common, MultipleLabels and StaticFile are missing, so a jackpot that picks any of them probably fails at lookup time or gets nothing registered.

The simplest fix is to map each missing value to the infrastructure its closest neighbours already use. Incremental goes to RegularUpdateBehaviorInfra like DelayIfPopupPlaying, AtSpinEnd and ByWin. Common and MultipleLabels go to RegisterCountingStructureInfra like Default, WithStopState and MONEY. StaticFile goes to RegisterCustomSourceInfra like MONEY. I considered writing dedicated registration methods, but the differences these modes need probably live in the concrete behavior, structure and source types those shared registrations resolve, and it is worth checking that they handle the new modes. A good test iterates every value of the three enums and asserts that each one has an entry, so a future enum member can't be left out silently. It should also build a container for each new value and check that it resolves the expected services.